In AdsController, the ad countdown logic keeps its stored value in a local named `ggl`, which says nothing about what it holds. Anyone reading or changing when ads show has to work out its meaning first. The name should make the countdown obvious, and behaviour must stay exactly the same.

Right now the method reads "adGameCountdown" from PlayerPrefs, falling back to gamesLeft, into `ggl`. If it is at or below zero it calls Advertisement.Show() and stores gamesLeft again. Otherwise it stores one less and logs "gamesLeft down to" with that value. The logic is fine. Only the name is opaque, and it appears four times in the method. I am renaming it to `countdown` because that matches both the PlayerPrefs key and the comment above it about the count. This is part of a wider naming pass alongside `gamedPlayed` and the short names in the dice code.

No behaviour changes. The key string, the `<= 0` comparison, the gamesLeft default and the log text all stay as they are. Keeping the log text matters because it still says "gamesLeft", and people may grep logs for it. Every use has to be renamed so nothing refers to the old name. Since this is a pure rename, compiling is the main check. A test pinning down the existing cycle would still be useful: with nothing stored, four 4-3-2-1 countdown calls, then an ad on the next, then a reset.